Several source files in the WinUIHybrid project carry using directives that nothing in them needs, and some spell out names that are already in scope. This clutters the code and hides which namespaces each file really depends on. The files should keep only what they actually use.

SummaryViewExhibit, a subclass of SummaryViewExhibitBase, imports Alvavik.WinUIHybrid.DesignerForms and Alvavik.WinUIHybrid.BindingStructures. Nothing I can see in the class appears to need them. I plan to drop both and keep the Controls and CommonHybrid imports. Removing a using changes no behaviour, but it is only safe if no type in this file resolves through those namespaces. The build will catch any such case, which makes compiling the whole project the real test. The same pass covers sibling files: their unused usings go, and full qualifications like Alvavik.WinUIHybrid.PropertySorter or this.TempFolderName shrink where the short name already resolves.

In this class I am also adding a private System.IDisposable field, dk, with a comment saying it is released in Dispose. Its purpose from the name alone is unclear. I still need to check that Dispose, here or in the base class, really releases it, so the comment is true.